Right now the embedded MQTT broker takes any client that connects on its port. That client can then publish heartbeats, telemetry and status on the board topics, and those messages drive rule evaluation and the UI. The broker should only admit clients that sign in with a fixed board user name and a key belonging to this installation. Anything else should be turned away with a bad user name or password result. Generated board sketches and the server's own internal client must keep connecting as they do today.

At the moment `StartAsync` builds the MQTTnet server and attaches only `OnClientConnectedAsync` and `OnClientDisconnectedAsync`. Nothing checks who is connecting. The server's own internal client connects to 127.0.0.1 with the client id `ahap-server-internal` and a clean session, and it sends no credentials. The generated sketch calls `mqttClient.connect` with a client id and a will message only. So any client that can reach the broker gets in and can publish on `ahap/board/{roleId}/...`.

I plan to hook the server's `ValidatingConnectionAsync` event, because MQTTnet rejects a client during CONNECT there. When the user name or the password doesn't match, the handler sets `MqttConnectReasonCode.BadUserNameOrPassword`. The user name is a constant, and the key comes from a new singleton `BoardKeyService`. The key is made at random the first time and kept under the app data path, so it stays the same across restarts. The topics carry a role id and the sketch uses a per-board client id, which points toward per-board credentials. I'm choosing one key per installation instead. The sketch generator can embed it with no per-board bookkeeping, and the same pair can also serve the OTA endpoint. A client with no credentials reaches the handler with a null user name, and that fails the comparison, so it is refused as well.

Several other places need to change with it. The internal client has to call `WithCredentials` with the same user name and key, or the broker refuses its own connection. `BaseSketchGeneratorService` takes the key service in its constructor, writes `BOARD_USER` and `BOARD_KEY` constants into the sketch, and passes them to `connect`. `BoardKeyService` has to be registered as a singleton before the broker is resolved. Boards already flashed with older sketches don't carry the key, so they probably need to be regenerated and reflashed before they can connect again.

For tests, the shared factory should offer client options that sign in with the key, the way a board does, and the existing MQTT helper should switch to them so the current tests keep passing. A new test should connect without any credentials and assert that the result code is `BadUserNameOrPassword`.